Two UI bugs show up when a menu is revisited. A reused pooled expedition panel fires the list's choose event more than once per click. Reopening the weapon selection menu on the first tab leaves the previous visit's equipped view showing. Each click should count once, and only the first tab's view should show on reopen.

The expedition list spawns panels from a pool and subscribes OnChooseExpedition to each panel's onChooseExpedition on every spawn. Its comment assumes pooled panels get cleared somewhere before reuse. When a panel comes back from the pool it probably still holds the old subscription, so the list's handler runs twice. I'll unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing in C#, so fresh panels are unaffected. I prefer this to adding cleanup on despawn because it keeps the fix where the subscription happens.

In weapon selection, the first tab is switched on with SetIsOnWithoutNotify and then handled directly. The tab left on at the last visit is turned off silently too, so nothing hides its equippedView. I'll hide activeTabData's view first, null-safe for the first open.

Tests should leave and reopen each menu. For expeditions, count onChooseExpedition firing once per Prepare click. For weapons, the sword view should show and the bow view should not.